The About page in the Home Server settings shows a hard-coded version string, "0.0.1.5 CTP1 (offline)". Other places keep their own separate version values, such as the SharePoint release ID. So the displayed version can drift from the real one. The page should show the product's single, shared version.

Right now the settings control's constructor formats txtAboutVersionText with a literal, "0.0.1.5 CTP1 (offline)". The SharePoint setup also stamps PropertyUmbrellaReleaseId with a bare 3. Every release means finding and editing each of these by hand, and nothing ties them together. I want one shared version type, UmbrellaVersion, with a display string (VersionString) and a numeric id (VersionId). The About label then formats VersionString into the same resource format, and the web application property gets VersionId. I considered reading the assembly version instead. But the existing comment says the text deliberately does not come from the assembly, and an assembly version would not carry a label like "CTP1".

I'll update that comment so it names the new source. The instance ID read and its catch path stay as they are. Other literal version references probably exist in files I haven't touched, and I still need to search for them. A test should check that the About label text equals the resource format applied to UmbrellaVersion.VersionString. It should also check that the release ID property equals VersionId.